After the E23 call succeeds, the IRPFLT165 success message should name the fleet RIN, formatted as nine digits. The current call does not fit what the message lookup expects for its substitution values, so the message may not build correctly. The message must reliably carry that number.

In the E23 success branch, the code stores the provider timestamp on the trans log and logs the fleet RIN. It then adds an app error built from Constants.UtilSettings.ApplicationMessages with IRPFLT165 and a bare string, fleetRin.ToString("000000000"). Elsewhere, the IRPVEH140 call passes its values as a string array, though to string.Format rather than to the message helper. So ApplicationMessages probably expects an array of substitution values, not a single string. As written, the call likely either fails to compile against that signature or picks up the value in a way that does not fill the placeholder.

The smallest fix is to wrap the formatted RIN in a one-element string array. I would not change ApplicationMessages itself, because other callers depend on it. The "000000000" padding stays. The related constants and ToString adjustments in sibling files still need a build check. A test should drive the E23 success path and assert that the IRPFLT165 text contains the zero-padded nine-digit RIN.